Calling GetCanvasDC on the wrapper throws InvalidCastException, even though the underlying component returns a valid handle. The component hands back the handle as a boxed int or long, not an IntPtr. Callers need a usable IntPtr canvas handle back without the call blowing up.

Right now GetCanvasDC takes the object returned by InvokeMember and unboxes it straight to IntPtr. An unboxing cast in C# only succeeds when the boxed value is exactly an IntPtr. The COM late-bound call returns the handle as a boxed integer, int or long depending on the component, so the cast always throws. The doc comment on the method already states this limitation.

I'll run the result through Convert.ToInt64 and wrap it with new IntPtr(long). That covers both a boxed int and a boxed long, because Convert widens either one to long. A direct (long) unbox would fail on a boxed int just as (IntPtr) does now. On a 32-bit process, new IntPtr(long) throws if the value doesn't fit in 32 bits, but a handle from a 32-bit component should fit. I'll rewrite the doc comment to describe the new behaviour. Other methods in the wrapper that return handles may have the same unboxing problem and still need a check. A test should pass in both a boxed int and a boxed long and confirm that each gives the matching IntPtr value.